When a player finishes a campaign level, the result stays on the client. The server never learns of a first win, so campaign progress is not kept, the level's first-win drops are never given, and a player who leaves the map and returns finds the level unwon. Level results should reach the server.

At game end this scene state fills DataStatistics.LevelInfo with the end time, PassedTime and GameResult (1 for a win, 0 otherwise), then fires the achievement event, and nothing more. The result never leaves the client. Since get_my_info hands back the campaign progress, probably through SelfData.pveLevelProgress, the progress the player sees after going home comes from the server. A local won-flag such as PVELevelsData therefore can't be the answer; the server has to hear about the result. The server also grants the first-win drops, so the client should not try to work them out.

I'll send the existing FWHTTPRequestType.PVEStatistics request ("game_finish") as a Post, built right after LevelInfo is filled. It carries uid, point as levelId, result, and passed_time cast to int, and I pass null as the callback because nothing in the scene needs the reply. Losses go out too, with result 0, and the server should only advance progress on a win. The test should pin down that after a first win on level 1, pve_progress becomes 1, the level's material drop lands in the bag, and the progress holds after the player returns home and comes back.